On the main menu, the character jumps to the wrong place when it is moved forward or back instantly. This shows up when the character's anchor sits under a parent that is not at the world origin. The animated moves also get their timing wrong in that case, because the distance still left to cover is misjudged. The character should land exactly at its intended start and forward spots relative to its parent, wherever the menu scene is placed. A move reversed partway through should keep a steady pace.

In MainMenuCharacterBehaviour, the instant branches of the forward and backward moves assign m_StartPosition or m_ForwardPosition to m_CharacterAnchor.position, which is world space. The tween-time calculation also uses m_CharacterAnchor.position when it measures how far the anchor has travelled from m_StartPosition. That distance is compared against the distance between m_StartPosition and m_ForwardPosition, so the timeDelay fraction depends on both being in the same space. The symptoms point to those two stored positions being local to the anchor's parent, probably captured from localPosition where they are set up; I still need to confirm that. If they are local, the world-space reads and writes only line up when the parent sits at the origin with no rotation or scale. Anywhere else, the anchor snaps to a wrong world point and the fraction comes out wrong, and it may fall outside 0..1.

The fix is to use m_CharacterAnchor.localPosition in all four places. The other option, converting the stored positions to world space once, would break as soon as the parent moves. I also need to check that the iTween hashtable built after timeDelay animates in local space, likely through an "islocal" flag, so the tween and the instant snap agree. If it does not, that hashtable has to change too.

A test should place the anchor's parent at a non-zero, rotated transform and check three things. An immediate forward move should put localPosition at m_ForwardPosition, and an immediate backward move at m_StartPosition. A reversal from 40% forward should give 0.2 s back and 0.3 s forward, matching the 0.5 s example in the comment.